The data-access layer still declares a child-added delegate for EAParameterPrompt records. It should stop declaring that delegate, so the delegate list in the AccessObjects namespace matches the record types the layer is meant to expose. A stray declaration misleads anyone reading or extending that list.

This file declares a run of internal delegates in Obrotro.Msam.AccessObjects, one per record type, each taking the matching Impl class as its child argument. EAParameterPromptAddedDelegate sits between the EAParameterItem and EAPrerequisite entries and takes EAParameterPromptImpl. A set of public record interfaces is being added alongside, such as IEAParameterItem, IEAPrerequisiteItem and IEAEntryPointEAParameter. I am not adding one for EAParameterPrompt, so its added-delegate should go too and the list should stay in step.

I will delete only that one declaration and leave the neighbouring delegates untouched. Before I do, I need to search for every use of EAParameterPromptAddedDelegate, such as event fields, subscriptions or invocations in the parameter classes. Any use left behind will fail to compile. I also need to decide whether EAParameterPromptImpl itself stays, because the delegate signature is its only reference in this file. A clean build is the main check. A test can then confirm that adding EAParameter children still raises the other delegates as before.